The industry-selection dialog compares query and response status against enum member names that the shared EOS types no longer use: EosQueryResultType.LOADED and EosResStatus.ResultOK. The project is moving onto one consistent set of status and comparer names across modules. This dialog needs to follow so that it builds and keeps behaving as before: it skips repeat queries, allows selection only after a successful load, shows the error message on failure, and returns the user type when the response is OK.

The dialog keeps a queryResult of type EosQueryResultType and checks it in three places. It skips a query when the search text matches the previous one and the last result was LOADED. It blocks btnSelect_Click unless the result is LOADED. It fills pnlBuzInfo with the grid only when the result is LOADED. It cancels closing and shows SR.EOS_Get_Fail when a flag is not LOADED. The user-type lookup separately returns usertype.UserType only when Status equals EosResStatus.ResultOK. The enum members these checks use are probably being renamed. Sibling code is already moving to EosResStatus.OK and KRQueryResultType.Successed, so the success value for the EOS query type should be Successed and the OK status should be EosResStatus.OK.

I only rename the members and keep every comparison operator as it is. Each == stays ==, and each != stays !=. That way the early return, the selection guard and the error path keep their current meaning. I won't add casts or integer comparisons, because the point is to use the shared names. I still need to check where queryResult and the flag are assigned. Those assignments probably also use old member names and have to be renamed, or the class won't compile. A test should pin down the same behaviour as today. A repeated identical search does nothing after success. Select is ignored unless the query succeeded. Any non-success flag cancels with the error box. A null or non-OK user-type response falls through to the code after that check.